A sticky weapon that touches a shield from above does not stick, but it still counts as handled. Once it is gone, no weapon is used up and no next weapon appears, so play can stall. A glancing contact should be treated like an ordinary miss.

Right now Weapon_Sticky clears weaponCtr.isActive on any contact with a "defend" object, before it checks position. The return for contact from above (transform.position.y at or above the shield's) leaves the flag already cleared. Weapon_Controller gates its Spaw() call on isActive. It also skips the decrement of MainGame.numOfWeapon by type, never counting Fork or WitchHand, which are probably the sticky ones. So a sticky weapon that only grazes a shield is neither counted nor followed by a new weapon, from either script.

I'll move the clear so it runs only after the position check, at the point where the weapon really sticks. Weapon_Sticky then does the counting and spawning. In Weapon_Controller I'll gate both the decrement and the spawn on isActive alone and drop the type checks. Ownership then follows what happened to the weapon, not its type. The test should fire a weapon at a shield from above, let it run until it is destroyed, and check three things: the weapon is null, numOfWeapon drops by exactly one, and a new weapon is ready.